The generated middle section of the profile begins one pitch to the right of where it should. In the example with a pitch of 0.19 and 10 segments, the first copy sits at x = 0.19 instead of 0, so the right arm ends up at 2.09 instead of 1.90. The copies should start at zero so the geometry lines up.

Right now the offset for the repeated middle elements is set to lastPointx, the x of the last point in _midd.Points. That value is effectively one pitch. So the first copy is already shifted by one pitch, and every later copy and the right arm carry that extra shift. The code comment even describes this: copies at 0.19 through 1.90, right arm at 2.09. The nearby German comment says the last point must lie at the profile's zero point on the y-axis. That fits a layout where the first segment is laid at zero, not one pitch out.

The fix is to initialise offset.x to 0 and rewrite the comment to match: copies at 0, 0.19, … 1.71 and the right arm at 1.90. lastPointx probably still serves as the increment inside the copy loop, which needs a look so that stepping still uses it. I should check whether anything later compensates for the old extra pitch. A test should pin the first copy's x at 0 and the right arm at 1.90 for the 10-segment, 0.19-pitch example.